In SplitAAC, the local variable EndBytePos does not hold an end position. It holds the byte length of the cut, and a comment has to warn readers about that. Rename it so the name says what it holds, and leave the behaviour exactly as it is.

SplitAAC works out StartBytePos. It then adds up _frameLength[i] for every frame from startFrm up to, but not including, endFrm, and puts the total in EndBytePos. That total is the number of bytes to read after seeking to StartBytePos, and it is passed to input.ReadBytes and outputStream.Write. The name suggests an absolute offset, so someone could easily subtract StartBytePos from it or compare it against the stream length. The existing comment admits the mismatch. I'd rather fix the name than rely on the comment.

I'm renaming it to CutByteLength in the declaration, in the accumulation loop, in the read/write call and in the comment. The arithmetic, the (int) casts and the loop bounds all stay the same. The variable is local, so nothing outside this method changes. A test should pin down that the output bytes are identical to before: for a known input and a known start and end, the output length equals the sum of the frame lengths in that range.